The train building code does not compile. It still compares the train's state against TrainModel.TrainStateType.REQUEST, but the train model now exposes its states as TrainModel.TrainStates. The logger lookup for DefaultLogger also resolves ambiguously. The train views must build again and treat the request state the same way as before.

Today this train building class picks its request-to-reward tween, and the stop t-value from requestTrainStopAnimationTValues, by checking trainModel.TrainState against TrainModel.TrainStateType.REQUEST. The train car view and crate code do the same check. The enum now goes by TrainStates, and the action classes already compare against TrainStates, with REQUEST as the waiting-for-orders state. So I rename each reference to TrainModel.TrainStates.REQUEST and leave the branches as they are. The logger field's bare DefaultLogger probably clashes with gs.log.DefaultLogger. The characters file now uses the bare name, so I qualify this one as Utils.DefaultLogger so it resolves to the Talrora one.

I am not adding an alias for the old name, because that would leave two names for one enum. Any other use of TrainStateType still needs a search. A test should pin down that a train in the REQUEST state plays ANIM_REQUEST_TO_REWARD. It should also check that the stop t-value is indexed by car count minus one.